SQL queries configured for the integration can contain M-Files placeholders such as %PROPERTY_...%. Today every resolved placeholder is pasted straight into the SQL text, with single quotes doubled. When a placeholder stands on its own as a quoted text literal, such as '%...%', the value's content still shapes the SQL statement. We want those values to reach SQL Server as command parameters, as the configured stored-procedure parameters already do. Placeholders used in any other position, and placeholders that do not resolve, should keep working as they do now. This applies to both SQL integration paths.

Right now `ExpandQueryPlaceholders` runs one regex over the configured query. It matches `%name%` tokens and may include `{...}` segments. Each match goes through `ObjVerEx.ExpandPlaceholderText`. If the expansion comes back unchanged, the token stays as it is. Otherwise the value is spliced into the SQL with single quotes doubled. So a query like `WHERE Name = '%PROPERTY_0%'` ends up with the object's title inside the statement text, and the statement's shape depends on what the user typed into the vault. The quote doubling is the only thing between the value and the SQL text.

The common case is a placeholder that forms a complete quoted literal, and that case maps cleanly onto a parameter. I'll widen the pattern to capture an optional quote on each side of the token. When both quotes are present, I drop them, add the expanded value to the command's `DynamicParameters` as a `DbType.String` under a generated name, and put `@name` in the text. When only one quote or neither is present, the placeholder is part of a larger literal, such as `'%x% suffix'`, or it is being used as a bare number or identifier. In those cases I can't turn it into a parameter without changing the query's meaning, so I keep today's escaped splice and put back whatever quote was captured. A placeholder that doesn't expand returns the full match, quotes included, so the text is untouched. I could instead send every placeholder as a parameter, but that would break the unquoted and partial-literal uses users already rely on.

For this to work, the expansion needs the same parameter object that Dapper later receives. So `ExpandQueryPlaceholders` takes the `DynamicParameters`. Both callers in this file pass `queryParameters`, and the other SQL integration file needs the identical treatment for its `values`. The callers currently use `StoredProcedureParameters?.ToDynamicParameters`, which can produce null, and calling `Add` on null would throw. I'm dropping the null-conditional. That is only correct if `ToDynamicParameters` is an extension method that tolerates a null or empty collection and always returns a fresh instance. I still need to confirm that, and that `StoredProcedureParameters` can't otherwise be null in settings.

I'm naming parameters "placeholder" plus the current `ParameterNames.Count()`, so each one added in a query gets a distinct suffix. A configured stored-procedure parameter that happens to use the same name would collide, so I should check how those names are chosen. A null expansion becomes an empty string both as a parameter and in the splice, as it does today.

Tests should cover these cases. A fully quoted placeholder turns into `@placeholderN` with the raw value, quotes intact, in the parameters. An unquoted placeholder and a placeholder inside a longer literal are still spliced with quotes doubled. An unresolved token is left exactly as written, surrounding quotes included. Two quoted placeholders get distinct names. Expansion also works when no stored-procedure parameters are configured.